Tests that need to know whether the game process has quit by itself have no public way to ask. The city tests reach into the session's private player field by reflection. A new login test that checks the first client quits after being kicked needs the same check. The session should offer a simple, public wait for the game to exit on its own.

Right now the city tests have a PlayerOf helper that reads GameSession's non-public _player field by reflection and casts it to Process. The Escape test then uses HasExited and WaitForExit(10000) on it. This is brittle: a rename of the field breaks the test at run time, not at compile time. It also pulls System.Diagnostics and System.Reflection into the test file only for this. The new login test, where a second login kicks the first client and the first must quit after the notice, needs the same check. Copying the reflection helper there would spread the problem.

So I'll give GameSession an Exited(milliseconds) method that wraps _player.WaitForExit and returns false if the player is still running when the time is up. Exited(0) replaces the immediate HasExited check: the game must still be alive after Escape while the settings are open. Exited(10000) replaces the wait for exit after the final Escape. Then the helper and the two usings go. The tests should still pin down both outcomes, still alive and quit in time.